The Hikvision recorder setup (the Netra configuration UI) can't edit a camera's title today. The setup control hosts no pages, so nothing is checked and nothing is saved, and the device state comes back exactly as it went in. Users need to rename a camera through the setup and have the new title stored. A blank title should be rejected as invalid rather than saved.

Right now HikvisionDeviceConfigurationUi is an empty UserControl: IsDeviceValidData always returns true and Save copies nothing, because no setup pages exist. I'm giving the base control a TabControl and a list of pages. Each page has a validity check and a save action. They are made lazily in OnLoad through a virtual AddPages, because the driver sets ConfigMode only after constructing the control; building the pages in the constructor would read the wrong mode. A page that is never shown is never checked or saved, so an unshown setup still hands the state back untouched. IsDeviceValidData selects the first invalid tab so the user sees where the problem is. HikvisionNetraDeviceConfigurationUi then adds its camera and alarm pages there. The camera page's title box, textBoxChannelTitle, must reject an empty string.

The test pins the end-to-end behaviour on a Tvr45HD recorder. It seeds camera 0 as enabled and titled "Camera 1", and hosts the setup in a real Form that is shown, since pages only appear on load. It finds the title TextBox by name, sets "Entrance", and checks that validation passes and Save writes the title into state.Cameras[0]. It then clears the box and checks that validation fails. That needs System.Windows.Forms in the test file.